The operator tablet tests do not check that a date element prints the day the user picks. In the date element's property dialog, a user can set a month offset and then choose a day from the day offset's calendar. The printed date is today plus the day offset, then plus the month offset. If the day offset is stored without allowing for the month offset, the printed date differs from the one the user chose. We need an end-to-end tablet test that guards this, from creating the message through saving it.

The existing tablet tests already drive the message editor through the real forms. They open a tablet from a `MainForm` ribbon, create a message through `MessageNameEditorForm`, edit it in `MessageEditorContainerForm`, save it and close the tablet. None of them touch the date element's property page. The case I want to pin down combines two inputs: a month offset set first, then a day chosen from the calendar behind the day offset button. The printed date is `DateTime.Today.AddDays(Offset).AddMonths(MonthOffset)`. So the day offset the page stores has to be whatever makes that expression equal the picked day. If the page turned the picked day into an offset from today alone, the extra month would be added twice.

The test follows the usual pattern. It creates a message named "Dated" and inserts a date element through `ribbonButton_Element_Date_Click`. It takes the element model from the editor's `_editor` via `GetActiveElement` and opens the element properties. It finds the page in the property container's `_propertyPages` by filtering for the date-time child form. I use that lookup rather than assuming the page's position, because the container probably holds several pages and their order is not something the test should depend on. That lookup needs the page base type and the date-time page type from the message editor UI, so I bring both in with using aliases, next to the existing ones.

On the UI thread, I set `monthOffsetNumericUpDown` to 1. I then press `dayOffsetButton_Click` through `_f.Press`, since it opens a modal `CalendarDateForm`. I wait for that form, call `SetData` with the picked date, and click OK. Before reading the model I wait until the calendar is no longer visible, so the page has finished writing the offset. The picked date is built as today plus 10 days, then plus one month. That is the same order the printed date uses, so a day offset of 10 always reproduces it.

Month ends are the edge I care about. If today plus 10 days falls on a 31st and the next month is shorter, `AddMonths` clamps the day. Several day offsets could then print the same date, and naively subtracting a month from the picked day could land on the wrong one. The assertion therefore compares the printed date, not the raw `Offset` value, so any offset that prints the picked day passes. Whether the page actually finds such an offset near month ends still needs a look. On most days the test cannot expose a problem there.

Afterwards the test saves through `ribbonButton_File_Save_Click`, closes the editor and closes the tablet, so later tests start clean. I compute the printed date inside `_f.Run` so it reads the model on the UI thread.